The bar width setting in the model plot display does not stick. Reloading settings from the settings port ignores the saved width. After the width changes, the plot can keep an old cached interpolated bar width. The chosen width should be restored with the other display settings and applied on rebuild.

Two places in ModelPlotDisplayViewModel sync from _settingsPort inside a try/finally. They copy ShowDataFitLine, ShowDoiLine and DisplayMode, but BarWidth is never read back. So a persisted width is lost whenever settings are loaded or refreshed. The bar width change handler does write BarWidth to _settingsPort and calls RebuildRequested. However, it leaves _interpolatedFixedBarWidth and _interpolatedFixedBarWidthSignature as they are. A rebuild can probably still match the old signature and reuse a width computed for the previous setting.

I'll read BarWidth from the port in both sync blocks, next to DisplayMode. In the change handler I'll clear both cache fields just before RebuildRequested. Clearing them there is more direct than folding BarWidth into the signature. Setting BarWidth during a sync probably fires the same handler, which should be harmless inside the guarded block, but I still need to check that.

A test should load a non-default width from the port and confirm the view model shows it. It should also change the width and confirm the next rebuild recomputes instead of reusing the old cached width.